The drawing model's slicer interface and its related cache interfaces carry opaque names such as etl, etp, etq and eto. That makes signatures like AddShapeFromEtl hard to read. They should have descriptive names that say what each one represents, with no change in behavior.

The shape collection's AddShapeFromEtl and AddShapeFromEtlWithOffsets take an etl, build a SlicerShape from it and add it through AddShapeInternal. etl is the internal interface for a sheet's slicer in the drawing model. It exposes the name qd, CloneForSheet and RemoveFromSheet, and Slicer3 is its only implementation. The name tells a reader nothing, and the same is true of etp (the slicer cache list), etq (the timeline caches) and eto (the cast used on Workbook.Charts). I'm renaming the interfaces rather than wrapping them, because a rename is purely mechanical and everything is internal. So etl becomes IDrawingSlicer, and the cache interfaces get matching descriptive names.

Every reference has to move together. That includes the SlicerShape constructors, its field and SlicerCache property, the SlicerEntryLetters extension block, RemoveShape, the ISlicerItemSource members, Slicer3's explicit qd implementation and CloneForSheet, and the eto cast in RemoveShape. I'm keeping the method names AddShapeFromEtl and AddShapeFromEtlWithOffsets for now so their callers don't change; they probably deserve a rename later. Member names like qd and ahy stay as they are. A build plus the existing slicer add, copy and remove tests should be enough to confirm nothing changed.